The store popup still offers "full version" and "no ads" products that the game no longer sells. Both should go, so the popup offers only the decoration pack and the level pack. When the "IapPopUp" prefab is missing from Resources, ShowIap quietly builds a bare popup. It should return null instead, the way AlertPopUpController.Create does, so a missing prefab shows up rather than being hidden. A player who removed ads in a past purchase must keep that benefit, and it must still count toward the full version.

Today IapShopType has four values. On a successful purchase, the handler for Full_Version saves the full-version unlock and dispatches both unlock events. The No_Ads case writes UnlockManager.no_ads straight to PlayerPrefs. The key lookup treats the default case as no_ads. ShowIap falls back to new GameObject("IapPopUp") when Resources holds no prefab. In this test class, BuyPaid drives a No_Ads purchase through that popup, and a separate test uses it to show that buying ad removal stops the home-page interstitial.

I'll cut the enum down to Full_Decora and Full_Level. The two purchase cases go, and the key lookup's default becomes all_level. ShowIap will set shopType and Instance only when a prefab loads, and return null otherwise. I'm not keeping the fallback, because it lets a missing resource pass unnoticed.

With No_Ads gone, BuyPaid has nothing left to buy. The full-version test still needs the third part, which is the saved no_ads flag. I'll write that flag as a past purchase would have left it, then reload prefs. The test then pins down that PluginManager still reports ads removed and that GetUnlockFullVersion becomes true. The interstitial test can no longer be reached through the store, so I'm dropping it.

Because ShowIap now returns null without a prefab, the shared GameTest base has to register an "IapPopUp" prefab, or every other store test breaks. While I'm in the base class, I'll move the duplicated AlertPrefab and CountingDirector helpers there. I'll fold the director pause/resume test from CoreTests into the existing HomeAndStoryTests alert test, which gains the disabled-director check. A new Path helper in the base would clash with System.IO.Path, so prefsFile needs the fully qualified name.